Under Mono on Linux, the order form's price-list button and its order-mail button do nothing, and neither do the other links in the program. They should open in the desktop's browser and mail client so that customers can see prices and send an order.

Right now `btn_PriceList_Click` and the mail routine in the order form call `System.Diagnostics.Process.Start` directly with a URL or a `mailto:` string. Under Mono that shell-execute throws a `Win32Exception`, so nothing opens. The other call sites, the homepage menu and the info dialog's links, behave the same way. A shared `BASIC_Open` is being added that first tries `Process.Start` and, on a `Win32Exception`, falls back to `xdg-open` with the target quoted. I switch both order-form calls to it instead of adding a try/catch here. That keeps the fallback in one place and keeps the Windows behaviour unchanged.

The mail string currently reads `"mailto: "` with a space after the colon. A handler like `xdg-open` would probably pass that space through into the recipient, so I drop it. The body's encoding stays as it is. A test should drive the order assistant's mail button with a stub `xdg-open` that logs what it receives. It should check that the logged `mailto:` target starts with the recipient right after the colon, and that the price-list click logs the price-list address.